The charge point terminal misbehaves after a failed or timed-out command. If a Start Charge times out, its leftover waiting can later confirm an unrelated command, such as a Stop sent to an unreachable charger. The user then sees "Finished!" while the transaction is still open. A single failed status request stops port status updates for good, and returning to the page does not restart the button updates. Start/stop failures are also swallowed with no message. The terminal should report only real confirmations, keep polling through transient errors, resume updates on return, and tell the user when a command fails.

Right now CombinedButtonMethod sends the RPC and then races two tasks with Task.WhenAny. One is a timeout that waits a number of seconds and then sets RPCConfirmation to true. The other polls the port status every 100 ms until it sees Charging for a start or Available for a stop. Whichever finishes first decides the outcome, but the loser is never stopped. Its Task.Delay(100) takes no token, so a confirmation poll left over from a timed-out start keeps running. When the charger later reports Charging, that stale poll sets RPCConfirmation during whatever command is in flight, and a stop that never reached the charger shows "Finished!". That is the bug.

The fix is to cancel the token source shared by both racing tasks as soon as WhenAny returns. For that to reach the poll, its Delay(100) has to take the token. On the timeout side, the bare catch swallows everything. I'll narrow it with a filter so it no longer swallows exceptions raised once cancellation has been requested. A cancelled timeout then ends as cancelled rather than quietly completing, and RPCConfirmation = true is still never reached after a cancelled delay. I prefer this to adding a per-command id or generation check on RPCConfirmation, because cancelling the losers removes the stale writer at its source instead of filtering its writes afterward.

The status loop is the next problem. One failed GetAttributes call, or an empty reply that makes the [1] index throw, escapes the while loop and ends status updates for the rest of the visit. I'll wrap the body of each round in a try/catch that ignores the failure and retries after the usual one-second delay. The delay stays outside the try, so cancellation still ends the loop. OnAppearing also needs a fresh ButtonUpdateTimerCancellationToken. The page probably cancels it when it disappears, so without a new one the updates would not start again on return. HomePage gets the same pattern in its OnDisappearing.

For the buttons, the stop handler calls GetLatestTransaction outside its try. A network failure there escapes the handler and ButtonPressed is never reset. I'll move that call inside the try. Both start and stop catch blocks are empty, so I'll make them show an error alert that points the user to the transaction text. The other pages get similar alerts in their own empty catches.

A test should pin down the reported sequence. Make the charger inactive and tap Start until the "Timedout!" alert appears. Then start a transaction on the server side and wait for Stop Charge to show. Make the charger inactive again and tap Stop. After a few seconds there must be no "Finished!" alert, and the transaction must still be open.